In the site search dialog, pressing Enter in the "find what" text box should run the search, but the tests only call the filter routine directly, so a broken Enter key goes unnoticed. Also, on the new-site form the "Address:" label should sit on the address box's row. The tests should check both, as a user experiences them.

The query test sets Lookat to "Address" and FintWhat to "Side", then invokes Sub_Filter by reflection. That skips the path a user takes. Enter typed into txtFindWhat only reaches the form's OnKeyDown when the form has KeyPreview on, and the dialog is getting that setting now. So I have the test send the key the way the keyboard does. I build a WM_KEYDOWN message (0x100) carrying Keys.Return for the box's handle and hand it to Control.ProcessKeyMessage on the box through reflection. That is the route that gives the parent form its preview. Calling the form's OnKeyDown directly would pass even with KeyPreview off, so I avoid it. The test still expects only "Noodle Shop" in the list that opens, which pins down that Enter ran the address search.

For the new-site dialog, I add a check inside the existing modal handler: label7.Top must equal textBoxAddress.Top + 2. That ties the "Address:" label to its box's row. The label layout itself is probably corrected in the form's designer code, and that still needs a look.